The flowsheeting options view models and the flash and heat exchanger result views use message-kind and run-state names that the CydaRa enums do not define, so those views do not build. They should compile and behave as the names imply.

The message-kind enum already keeps aliases for older names, such as SimulationRunPaused mapping to RunPaused and ComplexMessage mapping to Custom. The run-state enum does the same with CxsSolverRunStateBusy and Suspended. It does not have Cf, DataChanged, Converged, or the system, data sheet and run-class kinds (System through SEQUENTIALMODULEMSG) that the result views listen for.

I could rewrite each view model to use the existing names, but that touches many call sites. Adding aliases in the enums follows the pattern that is already there. Cf and DataChanged map to DataChange, Converged maps to Completed, and SYSTEMMSG maps to System. The thirteen genuinely new kinds get explicit values 38 through 50. I still need to check that those numbers do not collide with existing members or with values exchanged with the engine. Because aliases share a value, any switch that uses both DataChange and DataChanged as case labels will fail to compile. The same holds for System and SYSTEMMSG, so I should check that. A test should confirm that the aliases equal their targets and that the new kinds are distinct from each other.